The standard deviation shown in the distance plot window is wrong until its sample window has filled up. Right after the window opens, and again after switching the chart type, the slots that have not received a sample yet are counted as if they were real measurements. That skews the figure. It should reflect only the samples actually received.

The window computes `textBox_Standard` from `util.GetStandardDeviation(ChartDataBuffer)` over the whole buffer. The existing comment even says this includes samples not yet filled. In the constructor, `InitDistanceData()` is never called, so the buffer probably starts out as plain zeros. When the chart type changes, `InitDistanceData()` does run, but `ChartDataBuffer` is then replaced by a fresh `new double[SampleCount]`. That throws away whatever the init just prepared and leaves zeros again. Those zeros drag the mean toward 0 and inflate the deviation.

I want unfilled slots to be NaN and left out of the calculation. `InitDistanceData()` is the natural place to mark them, so I call it at startup after the chart points are laid out. In the reset path, I allocate the new buffer before calling it, so the init works on the buffer that stays in use. A separate fill counter would be another way, but it duplicates state the buffer can carry itself. I still need to confirm that `GetStandardDeviation` skips NaN. I also need to check what it returns for an all-NaN window and how `DataBindY` draws NaN points. A test should open the window, feed a few samples, and check that the deviation matches those samples alone, both at startup and after a chart type change.